The new-install tutorial test walks the whole sign-up flow, but on the weapon page it always confirms the first choice, which is the default. It checks that the chosen name reaches the created player. It never checks that the chosen weapon does. If the weapon selection were ignored or lost on its way to the server, the test would still pass. The test should pick a weapon other than the default (the second one, 細剣) and assert that the created hero character ends up with that weapon category. That way the weapon choice is actually covered end to end.

Right now the scripted input taps inputStart/nextBtn, then inputStart/confirmBtn, then goes straight to 0030/confirmBtn. So the weapon page is confirmed on whatever it starts with. Afterwards the test pulls the single created PlayerSignInResponse out of State.devices and checks the name, the id and the tutorial flags. Nothing looks at hero_character at all. A default value passes just as well as a chosen one, so this test can't tell apart "the weapon choice was sent" and "the weapon choice was dropped".

The simplest way to fix this stays inside the same script. I add a tap on 0030/nextBtn with a short wait before 0030/confirmBtn, so the page moves from the first weapon to the second. I reuse nextBtn because the character page already pages forward with the same kind of control. I update the comment to say the second weapon, 細剣, is the one picked. Then I assert that created.hero_character.m_weapon_category_id equals 3. My understanding is that 3 is the category id for 細剣, with the first weapon mapping to something else. I should confirm that against the weapon category data before relying on it. If the default also mapped to 3, the assertion would prove nothing.

The other steps stay exactly as they are: the gacha, the element page, the empty-name popup, typing ユウキ, and the final mypage check. The existing name assertion still holds alongside the new one. One edge case is that the next button might wrap around or might not be enabled right after the page opens. The wait 1 before confirming mirrors the character page, so it should be enough. No production code needs to change. This only tightens what the test pins down, namely that the selected weapon category reaches the created player.